Building geometry contours crashes with a null reference when an external contour ends up with no first or last point, for example when its very first point stops the loop. Closing external contours should be skipped in that case, not fail. Separately, contour creation from a region uses the wrong object's id.

In two places the contour builder closes an external contour by adding a segment from lastPoint back to firstPoint whenever cnVidContour is External. The comment above the first block already says both points must be set by then, and that a contour whose first point stops the loop cannot be closed. Yet nothing checks this. If the loop exits early, one or both points are null and building the closing segment dereferences them. I am adding null checks for lastPoint and firstPoint to both External conditions. I prefer this over restructuring the loop, because skipping the closing segment is exactly what the comment describes. Internal contours are unaffected.

In the region-based method, the new geomContourItem is built with curObject.Id, but this method works on cur_obj. The name mismatch looks like a copy-paste slip, probably from a method with a different parameter name, so I am switching it to cur_obj.Id. Tests should cover an external contour stopped at its first point, which should produce no closing segment and no exception. They should also cover a normal external contour, which should still be closed, and check that region contours carry cur_obj's id.